Blocking redefinition of the coordinate system or camera calibration while an extensometer calibration is loaded keys off a project type that doesn't match how projects are now classified. Measurement projects should be the ones where a loaded calibration triggers the warning and blocks the action.

Right now DefineCoordinateSystem and DefineCameraCalibration both return early with the calibrationActiveWarning only when ProjectStorage.ProjectType is ProjectType.Tension and SceneStorage.ExtensometerCalibration is non-null. Other presenters are being moved to a project type scheme built around Measurement and ExtensometerCalibration. For example, CalibrateCamera elsewhere now checks ProjectType.Measurement, and the calibration-active indicator is tied to Measurement projects. The Tension check here is therefore out of step: the guard should apply to measurement projects. I'll switch both conditions to ProjectType.Measurement and update the comment, keeping the warning strings and the early return as they are.

I'm not touching the ExtensometerCalibration project type here, because the other guards also target only Measurement. Whether Tension still exists in the enum probably needs a look, since this may simply be stale. A test should load an extensometer calibration in a measurement project and confirm that both actions show the warning and stop. It should also confirm that without a loaded calibration, or in a non-measurement project, they proceed.